The hero-selection tests cannot deselect a hero through the test driver the way they click everything else. They reach into the scene, find the HeroItem by hero name and call its pointer handler with a hand-built right-click event. ChooseQuest also strips every OnHeroSelected listener whenever the equip-slots panel is missing. The tests should express a right click in the same "click right <path>" form the driver already uses for left clicks, and stop working around the hero builder's listener.

Today the deselect step bypasses the driver. RightClick looks up the HeroItem whose HeroBuild.HeroUnit.Name matches, builds a PointerEventData with the Right button and calls OnPointerClick directly. Afterwards the test calls game.Do("show") separately. ChooseQuest also calls RemoveAllListeners on CommunicationHub.Instance.OnHeroSelected whenever no EquipSlotsManager exists. According to the old comment, that is because the hero builder's equip-slots panel is not built, so its listener would have no slots to fill. That listener removal hides a dependency instead of exercising the real flow, and the direct handler call means the tests click heroes in two different ways.

I am assuming the driver's Do understands "click right <path>" and sends a right-button pointer click. If so, I can drop RightClick and write the step as one Do call with "show" chained after it. Brannoc corresponds to Heroes + "Name#1" and Ysolde to Heroes + "Name#2", matching the order the left clicks already use in these tests. Keeping a name-based helper would be slightly more robust to reordering, but it would keep a second click path outside the driver. Using the same path scheme as the left clicks keeps the tests honest about what a player can actually click.

I am also dropping the listener removal in ChooseQuest. I still need to check that the hero builder's OnHeroSelected listener now copes when EquipSlotsManager is absent; otherwise choosing a hero in these tests would throw. The assertions stay as they are. After right-clicking Brannoc only Ysolde remains chosen and her card shows. In the difficulty test, right-clicking the second hero makes Slip + "Ready" disappear again. The first confirms that the right click goes through the driver and lands on the intended hero.